When the "merge repeat scans" setting is on and an item is scanned or added without a looked-up item behind it, adding the line fails: reading the standard sales price from the empty item table throws, and the error is only logged. The line should still be added, just as a new line without merging, so the point-of-sale flow keeps working.

Today, when _AfterCalcSameItem is true, the code loops over the PosLine rows. On the first row whose item number matches, it rebuilds the price from _dtVare.Rows[0]["StdSalg"]. The existing comment admits that if _dtVare holds no looked-up item, Rows[0] throws and the outer catch logs it. So the merge path quietly depends on a lookup having filled _dtVare. I plan to guard the whole merge block with _dtVare.Rows.Count > 0 instead of guarding only the price read. A partial merge that adds to the quantity without a proper price would leave the line inconsistent. Skipping the merge falls through to the normal new-line path. I also rewrite the comment to match.

The same pattern sits in a second place in this file, further down, where the next line number is worked out. Three other forms also test _AfterCalcSameItem before merging, so each needs the same guard to behave the same way. Tests should cover two cases. First, with merging on and an empty _dtVare, a repeat item number must produce a new line and no exception. Second, with _dtVare filled, merging must still add to the first matching line only.